BirdController quietly copes with missing parts of a bird. If the character controller, the Idle clip, the note particle, the call sound or the option controller is absent, the bird simply skips that step. A badly wired prefab then looks almost normal: it stands frozen, or it "tweets" for a second in silence. Nobody notices the broken setup. I want the bird code to expect its required pieces to be wired, so that a broken prefab fails visibly instead of limping along. The code also becomes shorter and easier to follow.

Right now Update returns early when `controller` is null as well as for the "BirdBookBird" tag. The book-bird setup looks up `animation["Idle"]` and only sets its time if the state exists. The fly loop checks `if (!this)` on every pass. TweetAction guards `onpuParticle`, `callSE`, `callSE.clip` and `optionCtrl` one by one, and falls back to a length of 1 second when there is no clip. Each of these guards turns a wiring mistake into silent, slightly wrong behaviour. That is the problem: a bird missing its sound or controller passes a casual look. Helpers elsewhere, such as the icon code in BirdStatus and the clip-playing extension, probably follow the same pattern and need the same treatment.

I could swap each guard for a warning, or add component requirements on the class. But warnings would still let the broken bird run, and every call site would keep its clutter. Dropping the guards means the first real use throws at the faulty line, and that line names the missing field. The book-bird tag check stays first in Update, so book birds still return before `controller` is touched. The `!this` check is probably redundant, because coroutines started on this behaviour end when it is destroyed. That needs a quick look at where FlyAway and the loop are started.

With the guards gone, tweet length always comes from the clip, clamped between 1 and 3 seconds. A test should pin down three things. A fully wired bird still moves, drops its shadow and tweets for the clamped clip length. A book bird still shows Idle at time 1 and then destroys its controller. Any test that only exercised the tolerant paths has to go or be rewritten.